In letters generated by the letter editor, the species placeholders for ringing and recovery (VogelartBeringung, VogelartWiederfund) and the partner ring number placeholder (RingnummerPartnerWiederfund) still use older ways of getting their text from the species data and the observation. Those ways no longer match how species names and ring numbers are provided for display. The letters should show the species name meant for letters, in the letter's language, and the partner ring number as properly formatted display text. Finders and ringers read these letters, so the wording and formatting need to be right.

Today the replacement code for the ringing and recovery species tags gets the name by indexing the species entry directly with the language ID: `_App.NetObjects.ArtData.ArtData(oBeobachtung.ID_Art)(ID_Sprache)`. That returns whatever the entry's default indexer returns for that language. It is not explicitly the name meant for letters. The scientific-name tags next to them already use a named member, `Art_BirdBase`. For the partner ring number, the code calls `oBeobachtung.Ringnummer(True, False, False)`, a three-flag overload whose flags are hard to read at the call site. Related work in the same project is tidying this area, for example the alias-type enum values in the BirdBase functions. These letter calls should follow the same direction and use explicit, purpose-named members.

I plan to have the species entry provide a letter-specific display text for a given language and to call that for both species tags. I will not keep the anonymous indexer. That makes it clear in the code which form of the name goes into a letter, and the letter form can differ from the list or grid form later without affecting letters. For the partner ring number I will call a text-returning member with two flags, `RingnummerText(True, False)`. I still need to check that the result matches the output of the current call so existing letters do not change. I also need to find other callers of the indexer and the three-flag overload and decide whether they move too.

Edge cases: the recovery branch only looks up the species when `ID_Art > 0`. I need to check that the ringing branch has the same guard. I should also decide what the letter text returns when no name exists for `ID_Sprache`. Tests should pin down three things. A letter containing VogelartBeringung or VogelartWiederfund shows the species name in the chosen language. Switching the language changes the name. The RingnummerPartnerWiederfund tag shows the same formatted ring number as before.